Our test suites find scene objects by writing the cast-and-lookup form `(T)Object.FindObjectOfType(typeof(T))` out by hand, over and over. This happens in the World Cup, menu and fight tests. The dialog tests keep their own private helper for the same job. The repetition is noisy and makes the assertions harder to read. Every test class should share one short, typed way to grab the first active component of a given type. The World Cup tests should use it wherever they look up the alert dialog.

In WorldCupTests I look up the `AlertDialogManager` three times, each time with `(AlertDialogManager)Object.FindObjectOfType(typeof(AlertDialogManager))`. Twice I wrap that in parentheses only so I can call `okButtonClicked()` on the result. DialogTests already has a private generic `Find<T>() where T : Component` that does exactly this cast, but nothing else can reach it. MenuTests and FightTests repeat the raw form too. Copying the helper into each class would spread the duplication instead of removing it. So I move it into the shared `GameTest` base as a protected static with the same body and drop the private copy in DialogTests.

The behaviour stays the same: it still returns the first active instance. The helper only does a cast, so when nothing is found the call sites still get null, as they do now. That keeps `Assert.NotNull(Find<InsufficientAmountDialogListener>())` in MenuTests meaningful. In this file I swap the three alert lookups. I leave the redundant parentheses around the call, which are harmless. The other call sites in MenuTests and FightTests switch over at the same time. FightTests also gets a small tutorial setup helper. No new test is needed, because the existing assertions on the alert text and on which menu opens already cover the lookups.